The reading model in the SM2 gauge code has a few maintenance problems. A public flag is misspelled as `drawGeraphCurve`, which makes it awkward to search for and easy to mistype. Single-byte reads are wrapped in `(int)` casts that add nothing. The obstruction check in the time-of-flight display compares against a bare `-10000`, although the group model already defines that value as a named constant. The parsing and display behaviour should stay exactly the same. The code should just read cleanly and keep the obstruction value defined in one place.

The reading class unpacks a packed word, `gCore`, into several graph settings. Bit 4 of that word goes into a public bool called `drawGeraphCurve`. Every sibling field is spelled "graph", as in `graphCoreFit` and `graphPosPolarity`, so this one is clearly a typo. I want to rename it to `drawGraphCurve`. Because the field is public, I need to search the whole solution for the old spelling, including views, bindings and any exporters, and update each use in the same change.

I also need to check whether these reading objects are ever serialized by member name. The bolt entity serializes a whole bolt to JSON with `JsonConvert`. If readings end up inside that JSON, stored records would carry a `drawGeraphCurve` key, and after the rename it would probably no longer map onto the field. I have to confirm whether readings are part of that graph. If they are, I need to decide whether old data must still load, for example by keeping the old name as the serialized property name.

The second part is the casts. Several assignments read `(int)bin.Uchar`: `gateFlag`, `extraBytes3`, the three `thresholdG*` fields, `waveMin`, `waveMax` and `extraBytes17`. Right next to them, `agcTarget` and `extraBytes15` already take `bin.Uchar` with no cast, so the accessor's type already converts implicitly. The casts are noise, and dropping them leaves the assigned values unchanged. I will leave the `(int)bin.LongLE` cast on `stabilityCnt` alone, because that one narrows a wider value and is not redundant.

Third, the time-of-flight formatting returns "OBST" when `TOF == -10000`. The group model already has `ObstructionTof = -10000`, with a comment saying it is the value the gauge stores for an obstructed reading. It is currently private. The simplest fix is to make it internal and compare against `Group.ObstructionTof`, rather than add a second constant in this class. That keeps one definition, and a change to the sentinel can't leave this check behind. Both sides are the same literal value, so the exact equality comparison behaves as before. I would not switch to a tolerance-based comparison here, because that would change the behaviour.

Related cleanups belong in the same pass. `GainOf` in the group model hardcodes the 0..110 dB bounds, which should come from the shared range constants. The home navigation uses a raw "HomeView" string, which should use the navigation name constant. The metadata constructor assigns `Rotor_Size` twice in a row, and one copy should go. The bolt entity builds its JSON into a temporary before assigning it to `BoltData`, which can be a direct assignment. None of these should change behaviour.

For tests, I want to pin down that a `gCore` word with bit 4 set yields `drawGraphCurve` true and with it clear yields false, while the neighbouring bits still decode as before. A parse of a known byte buffer should give the same gate flag, thresholds and wave min/max as before. A `TOF` of -10000 should still format as "OBST", and a nearby value should not. If readings are serialized, a round-trip test should show what happens to data written under the old field name.